The test helper that reads private fields of Mono's Windows Forms objects only checks the object's own type and its immediate base type. Fields declared deeper in the inheritance chain come back as null. Tests need the lookup to work at any level of the hierarchy.

Right now `Field` looks up the non-public instance field on `owner.GetType().BaseType` first. If that returns nothing, it tries `owner.GetType()`. Any Mono Windows Forms control whose private field sits two or more levels up therefore yields null, and the test reading it fails or silently sees nothing. The odd order (base before self) also hides the real cause. Reflection's `GetField` does not return private fields declared on base classes, so only walking the chain reaches them.

I'll loop from the concrete type up through `BaseType` until null. At each level I call `GetField` with `DeclaredOnly` so that every step inspects only that class's own fields, and I return the first match. Searching from the most-derived type means that if a derived class shadows a base field with the same name, the derived one wins. The loop still returns null when no type declares the field, so callers keep the same contract. A test should read a field declared at least two levels above the control's runtime type and get a non-null value.